The monthly traffic chart in the statistics admin should show exactly the current month and the eleven before it, each counted in full. Today it takes a rolling window of one year back from this moment. That window includes part of the same month a year ago, so the chart can show a duplicated month with partial figures and a month's total that depends on the time of day it runs.

When the page loads, the month chart is written from a query that keeps rows with S_Date strictly after DateTime.Now.AddYears(-1), grouped by month and year. That cutoff lands partway through the month a year ago. The result can have up to thirteen groups: a truncated group for that old month, then whole months, then the current month. Because the labels come only from DatePart(month), the oldest group and the current one show the same month number. The boundary also moves with the current time, and the strict comparison drops a row dated exactly at the cutoff.

I'll anchor the lower bound at the first day of the current month and go back eleven months. The comparison becomes >= so rows dated at midnight on that first day are counted. This gives exactly twelve calendar months, each either complete or the current month so far. Subtracting a year and snapping to the month would give thirteen, so eleven is the right offset. Building the date from Year and Month avoids day-of-month overflow. The date is still put into the SQL through its default string form, as before. A test should place rows on that first day and in the month just before it, then check that the month chart has twelve entries and counts only the first row.